In the contact pin scaling code, the local variable that holds the NVA pin's scale is named ScaleVA. It reads like "VA" and does not match NVAContacts or ContactNVA. I want it named consistently so the NVA block is easy to read next to the VC block, with no change in behaviour.

Inside the NVA block, the code clamps NVAContacts between MinEvents and MaxEvents. It normalises that value and lerps between MinScale and MaxScale, then stores the result in ScaleVA. That value sets ContactNVA's localScale. The math is fine. The only problem is the name: the block's other identifiers that name a side, NVAContacts and ContactNVA, say NVA, and "ScaleVA" looks like a typo. That is confusing next to the ContactVC block that follows, which probably has its own scale variable.

I am renaming the local to ScaleNVA in both places it appears, its declaration and its use in Vector3.one * ScaleNVA. The lerp expression and the comment on scaling stay the same. Because it is a local, nothing outside this block can refer to it, so nothing else needs editing. I should still check that the VC block doesn't already declare a ScaleNVA. Pin sizes should be exactly the same before and after, so there is no new behaviour for a test to pin down.